The TV's channel switching misbehaves in several ways. An Enter pressed while the TV interface is closed fires later when the interface opens. Enter, the number keys 2 and 3, or a second Enter during a channel load start another switch. Stepping to a channel leaves tuning and Enter working from the old frequency. The first confirm after starting reloads the current scene. The channel number and arrows never hide. The channel menu scrolls past its ends. Pointing throws while the camera is off. Every input should act once, on the right channel, without stray reloads or errors.

Today `SwitchChannel` sets `isLoadingChannel` only after its first-switch block. That block yields once per scene it unloads. So during the very first switch nothing is blocked while those yields run. It also sets `initialSceneUnloaded` only inside the loop, after an actual unload. A start in which the switch finds nothing else to unload never sets the flag. The next switch then counts as the first and unloads the channel's own scene. That is why confirming the channel already on reloads Dream House and its Radio object. I want the loading flag set on the switch's first line, and `initialSceneUnloaded` set once the first-switch block finishes, whether or not it unloaded anything.

The guards are uneven. `TVInterfaceLogic` only runs the scan when `confirmPressed` is set. It consumes the flag even when `isLoadingChannel` is true, and still scans. The number-key branches in `Update` ignore `isLoadingChannel` entirely. I add the loading check to both, so input during a load is dropped rather than queued. That matches how stepping is already dropped. For Enter pressed with the interface closed, I plan to also route the Confirm action's `canceled` callback through `TvInterfaceConfirmInput`. The release can then probably clear what the press left behind, so no stale press survives until the interface opens. I still need to look at the handler to make sure it reads the phase correctly.

When a switch reaches an unlocked channel it only displays the channel's frequency. The tuned `frequency` stays where it was. Stepping to Weather shows 104.30MHz, but Enter then scans the old value, and fine tuning resumes from the old value too. I set `frequency` from `channelParam.freq` in the unlocked branch. Locked channels keep showing ??? and leave `frequency` alone.

The channel number and its arrows are shown, then the coroutine waits 2 seconds and ends with them still on. I add a step after that wait that hides all three when `tvInterfaceActive` is false. With the interface open they must stay. `ChannelMenu.NavigateChannelMenu` adds the direction with no bounds check, and its own doc admits negative values throw. I clamp the index to the range from 0 to `activeChannels.Count - 1` and update that doc. `HousePlayer` builds its ray from `Camera.main`. While `MainCam` is disabled for a load, that is probably null and the raycast throws each frame. Switching to the player's own `cam` keeps pointing working. The test harness also stops deactivating the channel menu, so the menu's own setup runs and tests can find it by name.

Edge cases I care about are these. A key 2 pressed the frame after key 3 must be dropped, not cancel or override Weather. Two Enters in a row must load one scene. Stepping past a locked channel down to Weather and then confirming must stay on Weather. The out-of-bounds step still logs and stays at index 0. After that, tuning should continue from that channel's frequency, 88.01 after one step up.

Tests should pin each of these. The start's switch leaves `initialSceneUnloaded` true. A closed-interface Enter sets no bookend clip. Confirming the current channel plays the switch and keeps the same Radio. The loaded scenes after a double Enter or a key pair are exactly COMMON SCENE and Weather. The number and arrows vanish 2 seconds after a closed-interface switch but remain while open. No exception is logged across switches. Menu navigation stops at 0 and at 3.